When I filter tasks by display state, the Proposal and Planning views select the wrong tasks. Today they pull in Ordered tasks, and Planning-state tasks are left out entirely. The lists should match the states the section view shows. Proposal should cover Proposal plus Planning, and Planning should cover Contract plus Planning, so that the views and the queries agree.

GetTaskStatesToShow turns an enDisplayStates value into a list of integer states for queries. For Proposal it currently returns Proposal and Ordered. For Planning it returns Contract and Ordered, so Planning tasks never match their own filter. Any other state yields an empty list, which matches nothing. The existing comment even says Planning covers Contract plus Ordered "rather than Planning itself". That looks like a mix-up between Ordered and Planning, not a deliberate choice. The fix is to swap Ordered for Planning in both branches, which lines these lists up with what SectionViewModel.GetTasksOfSection displays. I should confirm that method really uses those states.

I'm keeping the fallthrough to an empty list as it is, and the Contract branch is untouched by this fix. Ordered now appears in neither of the changed lists. I should check whether any caller relies on Ordered tasks showing up under Proposal or Planning. The comment needs rewording to match the new behaviour. A test should pin the exact contents of each list: Proposal gives Proposal and Planning, Planning gives Contract and Planning, and an unhandled state gives an empty list.